The player-hit handling in the Xcode script tests the battle mode against an enum that doesn't match the one EnemyManager and the menu use. So lives and game over don't follow the chosen challenge mode. Battery availability should start on, and a firing message from elsewhere should turn on the fire key.

Right now PlayerGetHit only runs its life-loss branch when ARBattleManager.mode equals ARBattleManager.Mode.SURVIVAL. EnemyManager compares against ARMode.Challenge. The two scripts disagree on which enum the mode is. The shared enum should be a single top-level ARMode with lowercase challenge and explore, where challenge is the mode with lives, score and game over. I'll point both PlayerGetHit and EnemyManager's scoring check at ARMode.challenge. I won't keep a nested Mode type, because a second enum would let the scripts drift apart again. Any other comparisons against the old names still need a look.

get_Battery currently starts false, and only set_get_Battery_false changes it. I'll initialise it to true so the battery starts available. I'll also add a receiver that sets ARBattleManager.fireKey, because a SendMessage caller probably expects that receiver by name.

A test should check three things. In challenge mode, with gameOver and playerInvincible both false, a hit takes the life-loss path. In explore mode it doesn't. The firing message sets fireKey to true.